Several screens being built need user-facing text that has no entry in the application's string resources yet: the message dialog's default title (the product name), duration labels for days, weeks and months, a fragment-count label and chart title, "last active" and "date installed" headers, licence status and error messages, a no-path message, a read/write improvement caption, and default file names for the various exported reports. Without these, the new code either cannot reference the text or has to hard-code English. All of it should come from the localizable resources so it can be translated and kept in one place.

The strongly typed resource class exposes one static string property per resource key. Each getter just calls ResourceManager.GetString with the key name and resourceCulture, so a caller writes Properties.Resources.Command_OK and gets the text for the current culture. The class currently ends with JobType_AutoSpaceReclamation, and there is no property for any of the new keys the upcoming views and reports rely on. For example, MessageDialog initialises DefaultTitle from Properties.Resources.ProductName, which won't compile until that property exists.

I'll add one getter per new key in exactly the same form as the existing ones. The alternative the code hints at, calling ResourceManager.GetString("...") with a literal at each call site, gives up the compile-time check that the typed accessors provide. A misspelt key would then quietly return null at run time instead of failing the build. Keeping every key behind a named property also keeps the list of user-visible strings in one place for translators. The property names have to match the resource keys character for character, including the inconsistent ones. License_Message_WaitingForEntry and License_Status_* use an underscore after "License", while LicenseMessage_InvalidKey and its siblings don't. I'll keep both spellings rather than tidy them, because renaming would mean renaming the keys in the resource file and in every translation too.

The accessors are only half of it. Each key needs a matching entry in the default resource file, or GetString returns null. That null would surface as an empty window title from DefaultTitle, blank labels, or a null report file name passed into a save dialog. Any culture-specific resource files probably need the entries too, or at least need to fall back cleanly to the default. The six Reports_*_FileName values are used as file names, so the text must not contain characters that are invalid in a path. I also still need to check whether a designer regeneration would reorder or drop hand-written getters, so the resource file and this class have to stay in step.

Callers in the other changed files need a look once the properties exist. They should use the accessors rather than literals. The licence messages are only display text here; nothing about licence handling itself changes in this class.

A test should pin down that every new accessor returns a non-null, non-empty string under the invariant or default culture, which catches a key missing from the resource file or misspelt in the getter. It should also check that MessageDialog.DefaultTitle starts out equal to Properties.Resources.ProductName. For the report file-name strings, a check that none contain characters from Path.GetInvalidFileNameChars protects the export paths.